When a skin is activated, the templates published into the site's www folder should have each relative address (such as an image src) pointed at that skin's folder under /Template/, with the prefix placed inside the attribute's quotes. Absolute addresses must come through untouched. Today the published pages do not reliably end up with working links. Pages built from a freshly added template should show their images correctly.

The admin template test currently checks only that Template_Add.aspx saves the posted content exactly, that Template_List.aspx lists it, and that renaming it works. Nothing checks what activation does to that content. Activation copies templates into www/default and rewrites relative resource addresses. The rewriting code still needs a look. My guess is that it splices the skin folder in at the attribute rather than after the opening quote, or that it does not tell relative from absolute addresses. Either would break links. I want the rewrite to capture the quote, put /Template/default/ after it, and leave any address that starts with a scheme exactly as it is. A blind string replace on src= cannot keep absolute URLs untouched, so I'll avoid that.

To cover this, the test template gets two images: one with a relative src ("i7.gif") and one with an absolute src ("http://i7.example/i7.gif"). The test first asserts that the saved file's text matches exactly, so adding a template still does no rewriting. Then it calls Activate and asserts that the published file holds the relative src as "/Template/default/i7.gif" inside its quotes, while the absolute one stays unchanged. Single quotes and unquoted attributes are worth thinking about in the rewrite, though this test pins down only the double-quoted case.